The supplier quotation form opens empty and its print menu item does nothing. It should load the quotation's header and detail lines, and show the quotation number and supplier name in the title. When no quotation is given, it should show the latest one. Printing should open the purchase-quotation report for that quotation. Users need both to review and print supplier quotes.

Today QuotationforProvider has a public _IDQuotation, but both the Load handler and the RadMenuItem1 click handler are empty. The form never fills its dataset and printing never reaches the report viewer. I will fill Cotizacion_Proveedor through FillByCotizacion and Details_Quotation through Fill, both keyed by _IDQuotation. The title becomes "Cotizacion de Proveedor" plus the number, and I append the Nombre_del_Proveedor only when the header table has a row, so a missing quotation doesn't throw. When _IDQuotation is 0, which is what a caller that sets nothing leaves, I look up isnull(max(quotation_provider),0) from Quotation_Header_Provider through SQLDlookup, so the newest quotation shows instead of a blank form.

For printing I follow the pattern ListViewShipper uses for the same report: set RportViwer.NameParameter1 and NameReport "Quotation_Purchase", then Show. I exit early when the id is still 0, which happens when there are no quotations at all. A test should check that the default picks the max id, that the title is right with and without a header row, and that print is a no-op at 0.